The cached getters for crosstab and listing formats read their shared dictionaries outside the lock. One thread can read while another thread is adding an entry, and Dictionary does not support that, so reads can fail or return corrupt results. Every lookup should be consistent when called from many threads at once.

GetFormatTableauCroise and GetFormatListing each take a lock and check whether the key is in _dicoTableauCroise or _dicoFormatListing. If the key is missing, they load the format and add it. They then leave the lock before indexing into the dictionary. A comment defends this on the grounds that entries are only ever added. That argument fails because Dictionary&lt;K,V&gt; gives no guarantee for a read that overlaps a write. An Add that triggers a resize can leave buckets in a state where a reader hits KeyNotFoundException, loops, or gets the wrong value.

The smallest correct fix is to move the return inside the lock in both getters and delete the misleading comment. I could switch to ConcurrentDictionary or use TryGetValue, but that means changing the declarations and possibly other callers, which still need a look, so I'm keeping the existing lock. Taking the lock for every read costs a little, but these are cache lookups. A test should call both getters in parallel across many distinct keys and check that each returns the loaded format without exceptions.